In the RH salary code, the private helper that fetches a contract's weekly work hours is named `shframes`, which says nothing about what it does. It should carry a descriptive name so the hours calculation reads clearly and is easier to maintain. Behaviour must not change.

The method that computes hours for a contract looks up the work-schedule ID with `LeituraInt`. It then loops over the rows of `shframes(um)`, reading `HORA_ENTRADA` and `HORA_SAIDA` from each row. `shframes` is only a thin private wrapper: it passes `RH_buscar_horas_semana(ID)` to `retDadosTabela` and returns the DataTable. Nothing in the name `shframes` points to weekly hours, so anyone reading the loop has to jump to the wrapper to understand it. I'm renaming it to `HorasSemana`, which matches the Portuguese naming already used in the query builder. This fits the same cleanup as replacing names like `A` and `b` with descriptive ones in other BLL classes.

The method is private, so the only call site that probably needs updating is the foreach loop in this file. I'll still search the project for other uses before finishing. No logic changes. A build, plus a check that the computed hours are unchanged for a known contract, is enough.